The K7TM and K7GE alarm settings view models still import UI namespaces they no longer use, and they name the machine type with a short relative form. This should be cleaned up so the alarm settings pages are consistent and resolve the right machine type. This matters now that new device pages join them.

The K7TM view model's construction logic looks up the MachineAndMonitoringDevice entry and reads its machine as `Machine.Machine?`. It then casts the monitoring device to K7tm. If the entry, the machine or the right device model is missing, construction stops there. `Machine.Machine` is a partial name that the compiler resolves by walking up the enclosing namespaces and using directives. With more files joining the AlarmSettings folder, and with UI namespaces imported, that lookup can probably become ambiguous or land on the wrong `Machine`. Spelling it `Application.Machine.Machine` names the application-layer machine. This is also the form the new K7DD view model uses. A fully qualified `DDTool.Application...` would also work but is heavier. I'd avoid a using alias, because it would differ from the sibling files.

The imports of DDTool.UI.Base.MessageBox, DDTool.UI.Base.ViewModel and DDTool.UI.Settings.Warning appear unused here, so I drop them. The K7GE view model gets the same two edits. Another file drops the same two UI.Base imports. Other files referencing `Machine.Machine` still need a look. A clean build is the real check here. There is no behaviour change to test beyond construction still rejecting a missing entry, a missing machine or a wrong device.